The routine that writes each employee's line in the payroll contributions file types the statutory rates in directly: pension, health, apprentice health, the family fund and the two payroll taxes that follow it. Those same rates are kept in the payroll law definitions that the contributions themselves are computed from. When a rate changes, the file can quietly disagree with the amounts it reports and get rejected or mis-settled. The rates written to the file should come from the same source as the calculation, and the file for today's rates should not change.

Today the line builder works out each rate itself. Pension is 0.16, plus 0.10 when the employee has high-risk pension, and zero for pensioners or exempt employees. Health is 0.04 plus 0.085 unless the employer pays no health share. Exempt apprentices get 0.125. The family fund is 0.04, and the two columns after it, held in solRate and subRate, are 0.02 and 0.03. The family fund base is also rebuilt by dividing c.FamilyFund by 0.04. ARL is the exception: it already reads PayrollLaw.ArlRate(e.RiskClass). So one rate follows the shared law definitions while the rest are copies that only agree by coincidence.

The problem is duplication. The contributions on c are presumably computed from PayrollLaw, while this writer keeps its own literals. If a rate is updated in one place only, cajaBase is derived back with the wrong divisor, the declared rate no longer matches the amount, and nothing fails. I want every statutory rate here to come from PayrollLaw, the way ARL already does. The pension total becomes the employee share plus the employer share. Health becomes the employee share plus the employer share. The apprentice, family fund, SENA and ICBF rates become their own definitions. That keeps the meaning visible, 0.16 becomes 4% plus 12%, and lets the writer follow the law file without edits of its own. I also update the family fund divisor and the literal in the family fund output row, so the rate and its base cannot drift apart.

Before relying on this, I need to check that the PayrollLaw entries I use exist and hold exactly these values: employee plus employer pension must sum to 0.16, employee plus employer health to 0.125, with 0.04 for the employee part. If any differ, this is a behaviour change and not a refactor. The high-risk 0.10 surcharge and the 0.005 factor behind baseContrib stay as literals for now. Whether they belong in PayrollLaw still needs a look.

The conditions themselves do not change. Pensioners and exempt employees still get a zero pension rate. The otherThanPrincipal case still drops the employer health share and zeroes solRate and subRate. Exempt non-apprentices still get zero health, and exempt employees still get a zero family fund rate and base. The comment explaining how a family fund of 40,000 at 4% gives a base of 1,000,000 stays true only while the family fund rate is 0.04, which is another reason to confirm the value.

A test should build lines for a regular employee, a high-risk-pension employee, a pensioner, an exempt apprentice, an exempt non-apprentice and an employee whose employer health is zero. It should assert that the output is byte-for-byte identical to what the current literals produce. It should also check that the rate fields and amounts for pension, health, family fund, SENA and ICBF match the PayrollLaw values, so a future rate change shows up in the file.